The Norsatia import tests only cover the easy paths and still accept some wrong output. Spent loyalty points come in as negative values, and the tests never check what lands in HARCANAN. Only the first cari's ShopStar instalments are checked, so a second instalment cari can go unnoticed. A cari whose name holds an apostrophe and Turkish letters is never checked. A bank account with HESAP_NO '111111' is expected twice, which treats a duplicate as correct. The tests should expect the correct result in each of these cases, so that regressions in these imports fail.

The test class runs the import steps through Aktar and then reads the target database with Sorgu and Kodlu. Today the cari test checks the first two N00 rows and the log line "Tekrar Kayıt Sayısı    : 3". The instalment check reads only Rows[0] and Rows[1] of the Norsatia TAKSIT query, and it checks only that N001 has TAKSITLI_SATIS_CARISI=1. CariPuanlari expects two PUAN rows and reads only KAZANILAN. The bank test expects HESAP_NO '111111' twice. Each of these matches how the importer behaves now, not how it should behave.

The puan import in another file sets HarcananPuan = __odsPuan when the source value is negative. A spent point is therefore stored as a negative HARCANAN. The fix stores the magnitude, so the test needs a third cari with spent points and must assert HARCANAN equals 20m, a positive value. I add HARCANAN to the SELECT and expect three rows. Rows are ordered by C.KOD, so the third row should be the newest N00 cari, probably N003 in the fixture. For the instalments, the ShopStar path now reads FINANS from the balance row's FINANS_DETAY, skips an instalment that already sits under that row, and the balance query is ordered by FIRMANO. A second cari with instalments should therefore get its own TAKSIT rows. I expect 100, 150 and 40 by VADE_TARIHI, and both N001 and N002 flagged as instalment caris.

For the instalment list I switch from picking Rows[0] and Rows[1] by index to Rows.Cast<DataRow>().Select(...).ToArray(). An extra or missing row then fails the equality check, where an index-based read would silently ignore extra rows. This needs System.Linq. I keep the ORDER BY VADE_TARIHI so the expected array has a fixed order. This only holds if the fixture dates for the three instalments are distinct, so that still needs a look.

The third cari's name, "Üç'üncü Müşteri", covers two edge cases at once: an apostrophe inside SQL built by string concatenation, and non-ASCII letters. Asserting the exact AD value proves the name was escaped and stored unchanged, not cut off or dropped. The bank account expectation drops from 2 to 1 for HESAP_NO '111111', which states that one account number must not produce two BANKA_HESAP rows. The fix that removes the duplicate lives in code not shown here and needs a check against the fixture.

The fixture data has to gain the matching third cari, its negative points, N002's instalment and the bank rows. That is part of the wider change, not this file. Together the tests should pin down four things: spent points are stored as a positive HARCANAN, every instalment cari gets its rows and its flag, a quoted Turkish name survives the import, and the duplicate bank account is gone. The existing KAZANILAN values, 80 and 50, and the tax, currency and balance checks stay as they are.